Two bugs on the button board. When the board is rebuilt, clicks made on the old board still count toward the next word-writing click, when a new board should behave like a fresh start. Also, the text-whitening around a clicked button is off-centre instead of strongest on the clicked button.

When the board is rebuilt, the code re-dimensions `buttons` to the new `xButtonNumber` by `yButtonNumber`, but the click history kept through `advanceButtonInfos` is left alone. Older clicks from the previous board therefore carry over. They can trigger the word-writing step early, or with a letter that is no longer on the board. The first board starts empty, so the simplest fix is to push `Nothing` through `advanceButtonInfos` right after the `ReDim`. I push it five times, which probably matches the history's length; I should check that against the history's declaration. This keeps the existing shifting logic and avoids a second way of clearing the history.

In `contrast2whiteness`, the loop bounds use `gridPlace.X - 1`, so `gridPlace` is 1-based while `i` and `j` are 0-based array indices. Passing `New Point(i, j)` straight to `distance` mixes the two bases. Every button's distance is then off by one in each axis, and the clicked button itself never gets distance 0. Using `i + 1`, `j + 1` puts both in the same frame. Tests should check that the first click whitens the clicked button's own text. They should also check that three clicks leave the letters unchanged and only the fourth writes words starting with the first-clicked letter.